The account screen needs to behave sensibly without a phone number and without a connection. An account that has no phone added, and so shows "not added", should be able to change its first or last name and leave the phone empty. Going offline should not blank what the Account tab already shows. Signing out offline should still end the session. Removing an account offline should report the error, keep the account on the server, and still sign the user out. These flows need tests so they do not regress.

On update, the view model builds the JSON body with PhoneNumber = FormatPhone(Phone). FormatPhone strips the display punctuation. When no phone has been added, the Phone field holds the placeholder "not added", so that placeholder goes through FormatPhone and is sent as the phone number. The server probably rejects it or stores junk. A user with no phone therefore probably cannot change just their name. I'll send an empty string when Phone reads "not added", and use FormatPhone otherwise. I'm checking the exact placeholder rather than trying to validate digits: that string is what the screen shows for a missing phone, and any other value is a real number the user typed. While I'm in there, I'll put the HttpClient instances in using blocks instead of calling Dispose by hand. I'll also raise OnPropertyChanged for IsBusy in TestAlertClicked so the busy indicator actually updates.

The tests should fix the rest. In the update test, I'll sign out, open a fresh account with no phone, type "Cy" as the first name and tap Update. Then I'll expect "Update Sucessful" (the spelling the app shows) and check that the stored account has FirstName "Cy" and a null Phone. In the "not added" test, I'll go offline, switch to Map and back to Account, and assert "First Name: Ann" is still on screen. The tab should keep its last values and not be cleared by a failed reload.

For sign out offline, the auth token should be null and the page should be MainPage. Remove Account offline is the interesting edge. The request fails, so "There was an error removing your account" should appear and the same account object should still be in Server.Store. Even so, the token should be cleared and we should land on MainPage. The view-model paths for these offline cases still need a look to confirm they behave this way.